The game only runs on an Android device. In the Unity editor and on other platforms, startup fails: the global setup calls into Android Java for the locale and forces the device to "ANDROID". Config files are also read from an apk-only jar path. Startup should work in the editor and elsewhere, and Android behaviour should stay the same.

In Global's setup, right after CreateAvatarDirectory, CommonConfig.Device is set to "ANDROID" and an AndroidJavaClass for java.util.Locale is created to get the default locale's ISO3 country. The block even has a comment saying it runs only on Android, but nothing enforces that. In the editor there is no Java runtime, so this code throws or misbehaves. I could check Application.platform at runtime, but the Android Java wrappers have no use outside an Android build. So I'm putting the whole block, including the Device assignment, behind UNITY_ANDROID && !UNITY_EDITOR. That compiles it only for a device build and leaves Device at whatever default it has elsewhere, which I should confirm is sensible.

Config loading in Common has the same problem. It builds a "jar:file://" path and passes it to File.ReadAllText, which cannot read inside an apk anyway. I'm switching it to Application.streamingAssetsPath. When the path contains "://", the file is fetched with WWW in a blocking wait. A test should check that startup and config reads work in the editor and still work on Android.